The digital-output configuration page cannot reliably load or save its settings. The stored image keeps each output word as an unsigned value, but the page works with signed values, so copying between them fails or the page ends up sharing the stored data. Loading and saving should copy every word exactly, bit for bit, including words with the top bit set.

Right now LoadDOConfig and SaveDOConfig move m_nDigOutConfig between m_JalreRo and the page with a single Array.Copy over the outer array. That array is jagged, and the image holds the words as uint while the page holds them as int. An outer Array.Copy from uint[][] to int[][] probably throws a type-mismatch exception, because no conversion exists between the two array types. In SaveDOConfig that exception lands in the surrounding catch, so a save can fail silently. Even with matching types, copying the outer array would only copy the references to the inner arrays, so edits would go straight to m_JalreRo. That breaks the load comment saying edits reach it only through SaveDOConfig.

So I copy row by row with Buffer.BlockCopy. It moves raw bytes between primitive arrays of different element types, so a word with bit 31 set becomes a negative int and comes back unchanged. The byte count is the row length times sizeof(int), which assumes the rows on both sides have the same length. The loop runs over the page's outer length, which must match the image. A test should round-trip a word with the high bit set, and check that editing the page leaves m_JalreRo unchanged until a save.